User passwords are written to the User table exactly as typed. That covers the default "xk" account, users added later, and changed passwords. Anyone reading the Password column, including through LowLevelUser, sees the original text. Passwords should be stored as salted hashes instead. Login, password change and user listing must keep working, and existing rows that still hold plain passwords must still let their users sign in.

Today, SelectUser and UpdateUser find the user with a ReadTable filter on both Name and Password, so the check happens in SQL by comparing text. The seed insert and the insert in the add path write the raw password, and UpdateUser writes newpassword as given. I plan a salted PBKDF2-SHA256 hash stored as Base64, with a new salt for every hash. Because of the per-hash salt, I can't hash the input and match it in a WHERE clause. So both lookups filter on Name only, and each returned row's stored value is checked with a verify helper. That also handles any duplicate names row by row. Every place that writes a password goes through HashPassword.

Rows written before this change still hold plain text. The verify helper probably needs to spot a value that isn't a well-formed hash and fall back to a direct comparison, so older users can still log in. The tests should check several things. LowLevelUser no longer shows "quavetix", "t1" or "t2" in the Password column. A row inserted directly with SqLiteHelper.newInsert and a plain password still returns its level from SelectUser. Old passwords stop working after UpdateUser.